In the typed HTTP client classes, the local variable holding the result of an HttpClient call is named inconsistently. In the client service it is called `clientRequest` in one method and `clients` in the others. Elsewhere it is `results` or `request`, and some methods copy the deserialized body into a temporary only to return it on the next line. These names describe the wrong thing: the variable holds a response, not a request or a list. The code should read the same way in every client so it is easier to scan and review. Behaviour must not change.

In this client class, every method awaits an HttpClient call and then reads JSON from the returned message's Content. The variable names don't fit what they hold. In GetClientIdFromClientName the message is called `clientRequest`, even though it is the response to a request. Publish, GetClients, UpdateClient and InsertClient call it `clients`, which reads like a deserialized collection. In Publish, UpdateClient and InsertClient that is plainly wrong, because those bodies are a plain Result. Other clients already use `response`, so that is the name I'll adopt everywhere. Other names that suggest themselves, like `httpResponse` or a name per endpoint, would only bring back the inconsistency I'm removing.

This is a rename only. URLs, escaping of clientName, HTTP verbs and deserialized types all stay exactly the same. GetClientIdFromClientName still returns only Data and drops Succeeded, so a failed lookup still yields 0, as its comment already says. I'm not addressing that here. Null bodies also still come back as null from the methods that return the Result directly. Mixing a behavioural fix into a naming pass would make both harder to review.

The same pattern appears in the other clients, so I'll apply it there too. The account balance client uses `results`, and the package label download uses `request`. In the bins, bin map, container, carrier markup, markup and user clients, a local like `result`, `bins` or `containers` is assigned and then immediately returned, so I'll return the awaited expression directly. Where a `?? Result.Fail(...)` fallback exists, it has to stay attached to the returned expression. Existing tests should pass unchanged. Any test worth keeping is one that checks each method still hits the same route with the same verb and returns the deserialized body as before.